Several of our play-mode tests reach the results screen the same way. They click the done button on the objectives-complete popup, step the game until the session becomes a ResultsSession, and then fetch the active player's results UI. That sequence is copied into a lot of test files, sometimes with the ChallengeRun prefix. When the route to the results screen changes, every copy has to be found and edited. I want one shared way for a test to finish a run and get the results UI back, so the tests read more simply and stay in step with each other.

Right now each test that checks the results screen does the transition inline. It finds the ObjectivesCompleteUI, clicks its m_DoneButton through Field and Click, and calls GameRun.StepUntil until Session() is a ResultsSession. Most of these tests then read PlayerManager.activePlayer.playerUI.resultsUI. In this file the pattern appears three times: the collect test that checks the game-mode result items, the test that edits the save name, and the test that checks the objective bit animations. Other test files repeat it too. One reaches it as ChallengeRun.Session and ChallengeRun.Click. The others also click the button and wait for the session, then look up the UI in their own way, through FindObjectOfType, ui.resultsUI or PlayerManager.activePlayer.playerUI.resultsUI.

My plan is a ShowResults helper on ChallengeRun. It does the click and the wait, then returns the ResultsUI. Callers that want the UI assign the return value, and callers that only need the transition can ignore it. I am returning the UI rather than making a void helper because most call sites use it straight away, and returning it keeps the lookup in one place. ChallengeRun already holds Click, Field, Enter and Session, and the other test classes probably inherit from it or call it, so that is the natural home. I need to check that each file calling it unqualified really derives from it.

As for edge cases, the helper has to keep exactly the present behaviour. That means the same button, the same StepUntil condition, and the same active player's resultsUI. Only then do the assertions that follow, such as the "$4"/"1724" score texts and the StandIn.Step(600) animation check, still hold. No new test is needed beyond these existing ones. They should pass unchanged once they go through the helper, and that is what confirms the helper matches the old sequence.